Cloning a pattern brush gives back a solid brush instead of another pattern brush. The copy is built from the stored color, and a pattern brush reports that color as Empty, so the copy paints wrongly. A clone should reproduce the original's pattern so copies can be used in place of the source brush.

The private copy constructor in GDIBrush copies _color from the source and always calls NativeMethods.CreateSolidBrush with _color.Value. That is right for solid brushes. The pattern constructor, though, sets _color to GDIColor.Empty and creates its handle with CreatePatternBrush from the bitmap's handle, then keeps no reference to the bitmap. So a clone of a pattern brush can only become a solid brush of the Empty color. The class holds no information that could rebuild the pattern. I could try to read the pattern back from the native handle, but keeping the source GDIBitmap is simpler and matches how color is already stored.

I am adding a _bitmap field. The pattern constructor will set it, and the copy constructor will carry it over. When it is non-null, the copy calls CreatePatternBrush on _bitmap.Handle, and otherwise it falls back to the solid path. The clone still gets its own native handle, which keeps the rule that every copy is disposed separately. I also update the header comment. One edge case is that the brush does not own the bitmap, so the caller's bitmap must stay alive for later clones. Dispose should probably not free it, and I need to check that. A test should clone a pattern brush and confirm that the clone's handle is distinct and is a pattern brush. It should also confirm that cloning a solid brush still produces a solid brush of the same color.